The automatic font-sizing code in the PDF signature appearance is hard to follow because its local variables have cryptic names (ibx, iby, ibx2, iby2, fFont, gW, userFont). Anyone tuning the padding, the 1.22 leading or the 4 pt floor has to work out which number is a width, which is a height and which is a font size. I want the names to say what each value is, so the fitting logic reads on its own. The rendered signatures must stay exactly the same: same font size, same leading, same cell height.

The method reads the appearance options first. FontSizePt defaults to 0, meaning automatic sizing. If the embedded font is unavailable, it builds a plain appearance and returns early, setting FONT_SIZE only when the user gave a positive size. Otherwise it takes the rectangle's width and height as ibx and iby. When fFont is still 0 or less, it computes a padding of max(2, min(w,h)·0.06) and clamps the inner box (ibx2, iby2) to at least 1. It starts from innerHeight / (lines·1.22), then lowers the size so each non-empty line fits the inner width, measuring at 10 pt and scaling linearly. Finally it applies a 4 pt floor. The result drives the paragraph's font size and its fixed leading (size·1.22), while iby sets the cell height, less 1.5 when a frame is drawn.

Nothing here is wrong. The problem is legibility. "ibx"/"iby" give no hint that they are the box width and height. "fFont" and "userFont" read like font objects even though they are sizes, which is confusing next to trFont, a real font. "gW" is a measured line width. The comments already explain the arithmetic well, but a reader has to map every abbreviation back to them. I'll rename userFont to userFontSize, ibx/iby to boxWidth/boxHeight, ibx2/iby2 to innerWidth/innerHeight, fFont to fontSize and gW to lineWidth. These names match the vocabulary the comments already use ("inner height", "inner width").

I'm deliberately not pulling the fit calculation into its own helper or touching the constants. That would be a bigger change to review, and the point here is just to make the existing logic readable without risking its numbers. For the same reason I leave cellH alone, since it is already clear enough. I also leave the loop variable satirIcerik, the Turkish comments and the comment wording as they are. All of them still describe the code correctly after the rename.

There is one small non-rename adjustment. The width measurement calls trFont!.GetWidth with a null-forgiving operator. We only reach that point after the early-return branch for the no-font case has been skipped. So the compiler's flow analysis probably already treats trFont as non-null there, and the `!` adds nothing. I'll drop it. If the nullable analysis does warn once it's gone, that means the guard above doesn't narrow the way I assume, and I'd need to look at it again rather than silence it. Either way the runtime behaviour doesn't change.

The edge cases that matter are the ones where a rename could accidentally swap two values. Width and height must not be crossed in the padding min, the inner-box clamps or the width cap. The inner width must still be wrapped in max(1, …) inside the cap. Empty lines must still be skipped for width but counted in the height fit. The 4 pt floor must still win over both fits. The framed-cell height must still subtract 1.5 from the box height, not from the inner height. Since every value keeps its role, each expression should read identically apart from the identifiers.

Since behaviour should be unchanged, the useful test pins down the computed font size for a few fixed inputs. The first is the example from the comments: 40 pt inner height with two lines gives about 16.4 pt. The second is a long line that forces the width cap. The third is a tiny box that falls back to the 4 pt floor. The fourth is a case with a user-supplied size, so the automatic path is skipped. Checking the resulting leading and the framed cell height before and after the rename would confirm nothing moved.